Typing a name into the search box on the Active Directory organizations list does nothing; only the owner filter narrows the results. The virtual machine list's name search is broken too. Users need partial, case-insensitive name searches to work on both lists.

The organizations query in the controller filters only on `OwnerName`. The search model has no property for the organization's system name, so whatever the search box sends under `SystemName` is dropped during binding. I'll add `SystemName` to the search model and add a second condition to the existing `Where`. It matches when the field is empty or when `o.SystemName` contains the text, ignoring case. I'll treat a null name as empty. This follows the substring `IndexOf` with `OrdinalIgnoreCase` that the VM list already uses, not an exact match like the owner filter, because users type fragments. Since `&&` binds tighter than `||`, a null `search` still skips filtering altogether.

The VM list has a related mismatch. `VmSearchModel` expects `VmName`, but the search box probably sends `DisplayName`, so I'll rename the property and its use in the filter. I'll also update the existing tests that pass `VmName` in the query string. New tests should check three things. "cont" should return Contoso Cloud but not Fabrikam. Uppercase "SEED-VM" should find seed-vm-01. A nonsense term should give NoRecordFound.